When a player uses Rebirth (relive) from the revive popup, the Rebirth skill does not gain its level. After relive, the skill row should show level 1, and the account's skill entry should record it. The hero row, its upgrade cost and the DPS label should also show the reset state.

The relive handler spends all of the player's gold and adds the Revial reward. It then resets the level ID, wave index and boss flags, sets mainHeroInfo.m_Level to 1, bumps reliveCount, posts to the server and fires player.OnReLive. Only near the end, after all of that and just before closing the popup, does it invoke the OnRelive callback, which probably levels up the Rebirth skill. By then the hero is back to level 1 and the gold is gone. If the skill level-up checks hero level or cost, it fails silently, so the skill never rises.

I'll move the OnRelive invocation to the top, before any reset, while the hero still has the level and gold it needs. I'll also move the hero level reset to right after it, ahead of the gold spend. The rest of the order stays as is, and player.OnReLive still fires afterwards, so the UI refreshes from the reset state. Tests should assert that SkillRow7's label reads level 1 and that the account's skills[6] is 1. They should also check that HeroRow shows level 1 with the matching upgrade cost, and that m_DpsLabel matches mainHero.tabAttack.